Activating this SharePoint feature leaves the web application's web.config unchanged. The configuration receiver can remove its entries: the section group declaration, the element under configuration that must match that group name, and the AJAX Control Toolkit entry. Nothing ever adds them, and activation and deactivation are not wired to the receiver at all. Activating the feature should register these entries on the web application, and deactivating it should take them out again.

The receiver has a private Configure(properties, isUninstalling) that checks its argument, resolves the web application from Feature.Parent and builds each SPWebConfigModification. FeatureUninstalling is empty, and the receiver does not override FeatureActivated or FeatureDeactivating. In each processing method the only branch is `if (isUninstalling)`, which removes the modification when the collection Contains it. When isUninstalling is false the built modification is simply dropped, so even a call to Configure for install would do nothing. I'll override FeatureActivated to call Configure with false and FeatureDeactivating to call it with true. In all three places (the section group declaration, the element under configuration and the AJAX Control Toolkit modification) I'll give the existing `if` an else branch that adds the modification to webApplication.WebConfigModifications. This keeps the add and remove logic in one place per modification and avoids a second set of methods. Activation and deactivation fit because they run for the web application the feature is scoped to.

I still need to check that Configure goes on to persist the collection and apply the modifications after these methods return. Otherwise the entries only change in memory. The add has no Contains guard, so a test should activate, deactivate and reactivate, then assert each modification is present exactly once. After deactivation none should remain.